When two FrameMaker source files share a name but sit in different folders, the import writes both to a single MIF file. One chapter silently overwrites the other, so its content and paragraph styles drop out of the import. Each source should get its own MIF, so that the styles of both files are collected. Also, once the user declines to go on after a missing chapter, the scan should stop for good. Today it can carry on with the remaining files, which the user has just said they do not want.

The scan loop builds each output path from mTempUrl.AddFile(fm.Name, "mif"), so the name of the source file alone decides the output. The comment even says so: two sources named ch1.fm in separate folders map to one MIF, and the second conversion replaces the first. I want to keep the plain name in the normal case, because the reuse check compares an existing MIF with its source by date. So I only change the name when the path would clash. If mOutUrls or mOutBookUrls already holds an equal URL whose Tag is a different source, I prefix the name with fm's hash code in hex. Checking the Tag matters: the same source reached a second time, for example through a book, should still land on its own earlier MIF and not get renamed. I still need to confirm that fm's GetHashCode is stable enough for the date-based reuse to work across runs.

The missing-chapter path records the file in mBadFiles, sets Failed, and returns. That return probably ends only the current level, such as a book's chapter pass, while an outer loop keeps scanning. A field that is reset at the start of the scan and checked at the top of each loop pass stops every level once the user has abandoned the scan.

A test should put two different samples under the same name ch1.fm in two new folders. It should then check that the scan succeeds, that MifFiles holds two distinct entries, and that a style that only the second sample has still shows up in the collected paragraph styles.